If the player lets go of a swing while a push's boost has raised the velocity caps, the raised caps carry over. A later swing on an ordinary grapple point can then go faster than the usual cap. Letting go should always restore the normal caps.

In Swing, the release path sets isSwinging to false and disables the Swing and Pull actions. It never reverts the velocity caps. The caps are raised during a push's boost, so a release at that moment leaves velocityCapsRaised set. The next latch then starts with the raised caps. I call RevertVelocityCaps() right where isSwinging is cleared. That covers every way of letting go. Patching it when the next swing starts would leave stale caps in effect while the player is in the air between grapples. Reverting when caps are not raised should probably do nothing, but I still need to check that.

The existing player test releases at an arbitrary moment, so it hides the bug. I change it to wait until the magnitude of Gravitational() exceeds 250 before tapping Space, which releases mid-boost. After latching to the pulley point at 80, I hold D for 0.8 seconds, track the peak magnitude of Gravitational(), and assert it equals exactly 250. The barrier check stays afterward.